Two drawing bugs on the checklist page. When a touch is cancelled mid-stroke, the half-drawn line stays on screen and can end up in the saved picture, even though the stroke was discarded. Saved drawings are also not encoded as JPEG, although they are stored under .jpg names. A cancelled stroke should disappear at once, and saved files should really be JPEGs.

In the touch handler, the cancel case removes the path from temporaryDrawingPaths but asks for no repaint. The only InvalidateSurface call at the end is guarded by e.InContact, and a cancelled touch is no longer in contact. So the canvas keeps showing the discarded stroke until some later repaint, and a snapshot taken in the meantime may still hold it. I'll invalidate right inside the cancel branch, only when a path was actually removed, rather than loosen the InContact guard. Loosening it would also repaint on every release, and a release changes nothing visible. The comment above the guard needs updating to mention this case.

On save, skImage.Encode() with no arguments probably produces PNG, yet the names are .jpg. I'll encode explicitly as JPEG at quality 100, and dispose the SKData with a using declaration, since it is native memory and was never released before. A test should check that a cancelled stroke is gone from the next snapshot, and that the saved bytes start with a JPEG header.